Every REST call the client makes to the backend sends an Accept header of "application/jsion". That is a misspelled media type, so the header does not ask for JSON at all. The server either ignores it or falls back to whatever default format it picks. Meanwhile the client code always parses the response as JSON, into DataTables or typed objects. Requests should state plainly that JSON is expected. That way content negotiation on the server returns JSON, the client no longer depends on a lenient default, and a server that honours Accept does not reply with something the parser cannot read.

In this file, each helper builds a fresh HttpClient and adds an Accept header of "application/jsion". The header add sits inside a using block. The helpers then either call GetStringAsync(uri).Result and hand the text to JsonConvert.DeserializeObject<DataTable>, or call GetAsync(uri) and work with the HttpResponseMessage. In every case the body is treated as JSON. The header value has an extra letter, so what is sent is not a real media type. The requests probably succeed today only because the server falls back to JSON when it cannot match the Accept value. If the server's formatter configuration changes, or a server is stricter about negotiation, that could turn into XML bodies or 406 responses.

The fix is to send "application/json" at each of these call sites. I am correcting the literal in place, using the same Add call. A shared helper or a single configured HttpClient would remove the duplication. However, the same typo appears across many service classes in the project, and restructuring how clients are created is a larger change than this bug needs. A string-for-string correction keeps behaviour identical apart from the header value.

The header is added with the Add(string, string) overload, which validates only the syntax, which is probably why the bad value was never rejected. I keep that overload, so nothing new can throw at that point. The trailing "//ACCEPT header" comments stay as they are. Deserialization, EnsureSuccessStatusCode handling in the services that use it, and URI construction are untouched. The other service classes with the same misspelling need the same correction, so that no request still sends "jsion". I should search the whole solution for "jsion" rather than trust that I have found every file.

A test should pin down the outgoing Accept value. It could capture the request through a stub HttpMessageHandler, or through a local listener, and assert that the header is exactly "application/json". A second check worth having is that a server which strictly honours Accept returns JSON that still deserializes into the expected DataTable or model.